If I tick or untick a download box in the rooms grid and then start a download, the grid does not refresh properly afterwards. The download should finish normally and the grid should list only the rooms I left out.

Before re-querying the service, Form1 builds the request parameters and empties DGV by removing rows one at a time from the last index down to 0. That works when nothing in the grid is selected. Once the user clicks a "cdwn" checkbox, though, that cell becomes DGV's current cell, and probably holds an uncommitted edit. Removing the row that owns the current cell probably makes the DataGridView throw or get into a bad state partway through the loop, so the grid never shows what was left out. My fix is to set DGV.CurrentCell to Nothing before the loop. That ends any edit and releases the row, so each removal is a plain one. I could call EndEdit instead, but clearing the current cell covers both the editing and the non-editing case, and it keeps the existing removal loop unchanged.

The test should do what a user does. It refreshes with Button6, makes row 1's "cdwn" cell current, unchecks it, then downloads with Button7. It then waits until tmdown has stopped and the log ends with "New hands available.". At that point the grid should hold only "PokerStars+", and the checked rooms' files, Gamma.txt under 888 and Delta.txt under PTY, should exist.